The re-rate action in the shipping interaction wizard no longer builds against the dependencies the desktop solution is moving to. The dependency-injection container now ships under a different namespace. The shared shipping business objects have renamed the payment-type values, so the sender payment type has a new spelling. Once the new references are in place, the bare message type name also no longer resolves cleanly. The action needs to compile again under the upgraded references and behave exactly as before: it forces sender payment on rate requests and shows the same missing-service messages.

Right now the action resolves an `ITransactionStore` from the container, looks for the configured rating engine, and falls back to `ResolveTransacationProvider(typeof(IRate))`. When any of these is missing, it builds a `Message` with a title and contents and publishes it through `DisplayMessageEvent`. For both the rate and re-rate paths it clones the shipment and sets `s.Payment.PaymentType` to the sender value. If `Settings.OverrideAccountNumber` is on, it also copies `Settings.AccountNumber` onto the sender and the payment. None of that logic is wrong. The file just refers to names that the upgraded packages no longer provide.

There are three separate breakages. First, the container namespace moves from `Microsoft.Practices.Unity` to `Unity`. I change the using directive, and the calls such as `_Container.Resolve<ITransactionStore>()` should keep compiling, though it is worth checking that the generic `Resolve` extension still comes in through that namespace. Second, the payment-type enum member is now spelled `Sender` instead of `SENDER`, so all four assignments have to follow it. Third, the unqualified `Message` has to be fully qualified as `PriraVik.Client.Infrastructure.Message`. The sibling view models make the same switch, which suggests the new references bring another type called `Message` into scope. I'm inferring that cause; I haven't confirmed it.

I could have added a using alias for `Message` instead of spelling out the full name three times. I stay with full qualification because it matches what the neighbouring files do and keeps each fix local. A file-level `global::` alias is worth considering only where `Unity` itself clashes with a namespace segment. The rerate view model needed `global::Unity.IUnityContainer` for that reason. This file only uses the using directive, so I don't expect that clash here, but the build will tell me.

For edge cases, the logic must stay exactly as it is. The sender payment type is still set twice when the override is active, which is harmless and stays as is. The three message titles and contents stay word-for-word the same, and the original payment account number is still captured before cloning. I also need to make sure `Sender` is the same member `SENDER` used to be and not a different enum value with a similar name. The comment above the first assignment describes the intended behaviour, and it still holds.

Other files need the same treatment. The rerate popup view model, the mode-optimization setup view model and the pickups model are being moved to the new container namespace and renamed enum members. Any remaining `Microsoft.Practices.Unity` references elsewhere in the solution probably need a look too. A test should pin down that a rate request built from a shipment with a non-sender payment goes out with the payment type set to `Sender`. With the override enabled, the sender and payment account numbers should both equal `Settings.AccountNumber`. When the transaction store resolves to null, exactly one `DisplayMessageEvent` should be published with the title "Transaction Store Missing".